The method that fills the picture-file combo box and returns the first picture path stores that path in a local variable with a misspelled name, "firtPath". The name should be spelled correctly so the code reads clearly and searches for the intended word find it. Behaviour must not change.

The method fetches the picture files for sDir and sFile through WHelper.GetPictureFiles and clears cbPictureFile if the control exists. It then adds one combo item per entry and remembers the first entry in a local string named firtPath, which it returns. It only sets that local while it is still empty, so it ends up holding the first item added. The misspelling is cosmetic, but it makes the code harder to read and to search.

I'm renaming the local to firstPath at its declaration, its null-or-empty check, its assignment and the return. Nothing else changes. The variable is local, so no callers or other files are affected. The compiler will flag any use I miss. A test, if one is wanted, only needs to show that the returned value is still the first picture path when the list has entries, and an empty string when the list is null.